The change-notification event on IHierarchyNode is being renamed to DataChangedEvent, and every data-model class has to follow suit. This results class, with its time segment, analysis set, run times, performance figures and result sections, still declares and implements the event as DataChanged. It no longer matches the interface and stops the project from building. Listeners that attach to a node will subscribe to DataChangedEvent from now on. The class should expose and forward changes under that name, and relay behaviour must stay exactly as it is: a change in any child still reaches listeners with the original child as sender.

Today the class declares a public event DataChanged, typed as IHierarchyNode.DataChangedHandler, that implements IHierarchyNode.DataChanged. A private ChildChanged method carries a Handles clause listing a long run of WithEvents children, from _AttTimeSegment and _AnalysisSetUsed through the run-time, delay, DOS and PRC fields down to the result sections such as _VehicleSummary, _Flare and _Advanced. It re-raises whatever arrives using the original sender, so listeners see the field that changed rather than this object.

The cause is the interface rename. Once IHierarchyNode names its event DataChangedEvent, the Implements clause here points at a member that no longer exists. Each entry in the Handles list also refers to the child's event by its old name. Every child type implements the same interface, so all of those names change together. The work is a consistent rename in three places: the event declaration, its Implements target, and every _Field.DataChanged in the Handles clause, along with the RaiseEvent inside ChildChanged. The method name ChildChanged and its signature stay as they are, since nothing outside refers to the handler by name.

I could keep the public event named DataChanged and only point its Implements clause at the new interface member. VB allows a different local name. I am not doing that. The sibling classes, including the Link2-owned results, path-segment results, flow profiles, Trams and NetworkOptions2, all rename the event itself. A class that alone keeps the old name would be confusing for anyone subscribing through the concrete type. I also keep the declarative Handles approach rather than switching to AddHandler/RemoveHandler. The comment above ChildChanged relies on WithEvents semantics: assigning a new child moves the subscription, and assigning Nothing drops it. That is exactly the behaviour to preserve.

Edge cases are few because the logic does not change. The Handles list has to stay complete, because a child missed during the rename would break the build rather than fail silently, so the compiler catches it. Elsewhere in the project, any AddHandler, RemoveHandler or RaiseEvent that still names DataChanged on these types will need updating. I should search the whole solution, including collection-child code further down this file, for leftover references. Generated or hand-written code that touches the event's hidden backing field by name probably also needs a look, since that field's name follows the event name.

A test should build one of these objects, attach a handler to DataChangedEvent, and change a leaf such as the performance index or a field inside a summary section. It should check that exactly one notification arrives and that the sender is the changed child, not the parent. A second test should replace a WithEvents child with a new instance and set another to Nothing. Changes on the new child must notify, while the old or cleared child must no longer do so.